The child windows and dialogs each type their back-reference to the owning main window under a different name: MainController, AppServices, DeviceController, AppController, SimulationContext and others. That blocks consistent access to the one main window from every dialog. Each dialog should be typed against that single main window class.

In this file, ModuleDetailsWindow keeps its loader reference in m_Driver, typed MainController, and takes it through its constructor along with the TreeStructure. Elsewhere the same owner reference goes under AppServices, DeviceController, AppController, SimulationContext or ParamEditorController. The partial class pieces of the main window also carry several names: Provoz, SetupWindow, AdminMenu, DataWindow. Those pieces are being merged under MainWindow. Once that happens, the alias types no longer name a real class, so every dialog's field and constructor parameter has to point at MainWindow.

I am not adding an interface or an adapter. The dialogs call owner members directly, for example ConfigureWindowLayout. A plain retype keeps those calls resolving against the merged class with no behaviour change. The other dialogs (EquationEditDialog, ReportWindow, ObjectInfoWindow, LoadingWindow, PasswordDialog, ConnectionPanel, DeviceSelection) get the same treatment. Each call site that constructs ModuleDetailsWindow probably passes its own window already, but I still need to check that. The check that matters is that the project compiles and the Info button still opens this window from the main window.